Calling a generic method without spelling out its type arguments does not work. A call such as Pick(0, fired) to a method declared as static T Pick<T>(T a, T b) finds no usable overload, so it fails with an argument-count style error even though the arguments clearly determine T. Plain generic calls like this should compile, with type arguments worked out from the argument types the way C# 2 does. When they truly cannot be worked out, for example System.Array.AsReadOnly(null), the compiler should report CS0411 rather than a misleading argument-count error.

Today MakeCandidates handles a generic method by taking the explicit type argument list as its method arguments, and the comment admits there is no inference yet. With no explicit list, methArgs is null and the candidate is skipped by the continue. So every generic method called without angle brackets disappears from the candidate list. Resolution then lands in the near == null branch and reports ERR_BadArgCount, ERR_BadCtorArgCount or ERR_NoConstructors, none of which describes the real problem.

I will infer only when typeArgs is empty and keep explicit arguments as they are. The inference follows C# 2: each argument type is matched against its parameter type, and a method type variable must be bound to exactly one type. The identity comparison in the binding step makes Pick(0, fired) bind T to int twice and succeed, while two different argument types make inference fail. The C# 3 approach of gathering bounds and choosing the best common type is more than this compiler needs. C# 2 rules stay small and predictable, so I am not taking that route.

The matching has several cases. ref and out parameters come wrapped in PARAMMODSYM, so I unwrap them first. An argument with no useful type contributes nothing and does not fail: a null type, the null literal, a method group, or an error type. Array parameters recurse into element types when the ranks agree. Otherwise the step returns true and lets the normal applicability check reject the call later. For a constructed generic parameter type, I search the argument type's bases through MemberLookup.SearchTypes and, for aggregates, its full interface list, for an instance of the same aggregate, then recurse over its type arguments. Any variable still unbound at the end makes the whole inference null.

Params arrays need care. An argument at or past the last parameter position is matched against the params element type. The exception is when the argument count equals the parameter count and that argument is already an array; then it is treated as the normal form. An argument beyond the parameter list with no params to absorb it, or any argument for a parameterless method, ends inference.

For the error, I remember the generic method whose inference failed in a field that is reset at the start of MakeCandidates. I record it only when the argument count matches its parameter count or it takes a params array, so a call that is simply the wrong length keeps the count error. In the near == null branch, CS0411 takes precedence over the constructor and count errors. If several methods fail inference, the last one recorded is reported, which seems acceptable. I also handle default(T) for a type variable as a zero-init expression instead of a constant. Generic method bodies that use it now become reachable through ordinary calls, and a type variable probably has no constant zero.

Tests should pin down both sides. The sample program should call Pick(0, fired) and print the same output fired gave before, proving inference binds T to int and the call runs. The error test should compile System.Array.AsReadOnly(null) and expect CS0411. There, null gives no information about T, the argument count matches, and no other candidate fits.